The 3D surface drawing code in LightningChart is hard to follow because camera, material, sampler and z-buffer members have names that say nothing: `natue`, `natuh`, `natug`, `natti`, `pogrb`, `cwyhl`/`cwyhm`/`cwyho`/`cwyhn`, `uoavw`, `techf`, `ysdat`. Anyone tracing a lighting, highlight or wireframe problem has to look up each one.

The surface render path should use the descriptive names that the camera, material, view and enum types now expose, consistently with the other chart files being updated. Rendering output must not change.

The surface series render path does three things with opaque names. It reads the series material through `series.m_material.natti` as a `RenderingEngineBase.pogrb`, and tints `material.cwyhm` when the series is highlighted. It passes `cwyhl`, `cwyhm`, `cwyho` and `cwyhn` to the DirectX 11 effect as ambient, diffuse, specular and specular exponent. It also sets the camera matrices and lighting position from `m_camera.natue`, `natuh` and `natug` many times over, once per wireframe, contour and fill branch. None of these names tells a reader which matrix is which, or which colour slot is being changed.

The types underneath now carry real names, and the other chart files are moving to them. The camera has `matView`, `matProjection` and `relativeViewPos`. The material type is `Material`, reached through `m_3DMaterial`. `TextureAddress` has `Wrap`, `ZBufferType` has `UseZBuffer`, and the view has `Convert3DWorldCoordToScreenCoord`. So I am renaming at each use site, not adding local aliases or wrapper helpers. Aliases would leave two vocabularies in the code, and the camera reads are spread across every branch anyway. Each old member maps to exactly one new one, and I take the mapping from the type definitions, not from the comments or the effect parameter names.

I have to be careful with the material fields. By the type definition, `cwyhl` becomes `m_diffuseColor`, `cwyhm` becomes `m_emissiveColor`, `cwyho` becomes `m_specularColor` and `cwyhn` becomes `m_fSpecularPower`. The effect keys stay "AmbientColor", "DiffuseColor", "SpecularColor" and "SpecularExponent", so the field named emissive now feeds "DiffuseColor" and the field named diffuse feeds "AmbientColor". The highlight comment still says only the diffuse colour is tinted. I keep the values flowing exactly where they flowed before, since this is meant to be a pure rename. The mismatch between the field names, the effect keys and the comment needs a look afterwards; I won't quietly reroute colours here.

The z-buffer state needs the same care. Where `series.nauov` is set, the code now sets `ZBufferType.techf`, and a nearby comment says it is replaced by `techg` right after. Another file currently sets `techf`, calls `ibiis`, and then sets `UseZBuffer`. That makes me unsure whether `techf` is simply the same value as `UseZBuffer`. Before I write `UseZBuffer` in the six `nauov` branches, I need to confirm that both resolve to the same enum value. If they don't, this is a behaviour change in wireframe depth testing, not a rename. The comment mentioning `techf` and `techg` will also read oddly once `techf` no longer appears, so it probably wants rewording.

Other places need the same treatment. The point and line series code still reads `pc_material.cwyhm` and `cwyhk` after switching to `m_3DMaterial`. The zoom-rectangle code uses the same camera fields, and the pie code uses `natuo`. Any remaining `natue`, `natuh`, `natug`, `natti` or `pogrb` references elsewhere will stop compiling if the old members are gone, so I'll sweep the whole project. The sampler change (`uoavw` to `Wrap` for U, V and W on slot 0) and the title projection through `Convert3DWorldCoordToScreenCoord` with the same `false` argument are one-to-one. They should only be checked against the enum and method definitions.

A test should pin down that the output does not change, and it should cover these cases:
- A surface series rendered with lighting on and with suppressed lighting.
- The same series highlighted and not highlighted.
- Bitmap fill with antialiasing on and off.
- A wireframe with `nauov` set, under DirectX 11.

The rendered image should match the output from before the rename, and the z-enable state captured during the `nauov` wireframe draw should match it too. A smaller check can assert the effect parameters set for "AmbientColor" and "DiffuseColor". That way any accidental swap of the material colour fields shows up directly.